When a printer's response over the USB REST link stops partway, the HTTP proxy's handling of it is not pinned down. It may block waiting for bytes that never come, or report something other than a failed read. It should report a read failure promptly wherever the stream ends: in the headers, in a Content-Length body, in a chunk's data, or before the closing chunk.

HttpProxy.DoRequest reads a status line and headers from the stream, then a body framed by Content-Length or by chunked transfer encoding. I still need to check how each of those reads treats a read that returns zero bytes. If any loop keeps waiting for a count or a line terminator after end of stream, a device that disconnects mid-response hangs the caller. That is probably the real failure here. The fix belongs in the proxy's read paths. Each place that reads headers, a fixed-length body, chunk data or a chunk size line should turn an early end of stream into HttpProxyReturnValue.ReadException. Doing this in each reader, rather than wrapping the whole call in a timeout, names the cause directly and does not depend on timing.

The test should pin down four truncation points. The first is headers with no blank line. The second is a body shorter than Content-Length. The third is a chunk declaring more data than arrives. The fourth is a complete chunk followed by nothing, with no zero-size terminator. A FileStream over a temporary file gives a stream that really ends. I run DoRequest on a task and wait a bounded time, so a hang shows up as a failed assertion instead of a stuck test run. Then I check that the result is ReadException and delete the file.